GetPointsOnArc in MapBuilding14 is hard to read. Its locals are named num and num2, and it converts degrees to radians with a hand-written (float)Math.PI / 180f expression. That is the only reason the file imports System. The method should read clearly, with meaningful names and Unity's own conversion constant, and its behaviour should stay exactly the same.

Right now GetPointsOnArc works out how many points fit on the arc. It takes the arc length, which is the absolute angle range converted to radians times the radius, divides it by the spacing and rounds up. If that count is 1 or less it forces it to 2. It then steps the angle by angleRange divided by count minus one, so the last point lands exactly on startAngle + angleRange. Nothing here is broken. The problem is readability: num and num2 say nothing, and the conversion is written out by hand. I'll rename them pointCount and stepAngle, and use Mathf.Deg2Rad in both conversions. That keeps the float math the same and lets me drop the using System line. Before I do, I still need to check that nothing else in the file uses the System namespace. The explicit float casts can go too, because int-to-float promotion gives the same result. I'm doing the same tidying with Mathf.Rad2Deg and descriptive names in MapBuilding9 and MapBuilding15.

A test should pin down behaviour that must not change. A zero or tiny angle range should still give two points. A negative angleRange should still sweep backward. The first and last points should sit at startAngle and at startAngle + angleRange on the circle, and the point count should match the rounded-up arc length divided by the spacing.